The site overview report page checks the viewer's report permission only on first load, so postbacks are handled without checking it again. A user whose access is missing or revoked should be sent to the site menu on every request, postbacks included.

Right now Page_Load wraps the DoesTokenAllow check for ViewSiteOverviewReport in an !IsPostBack block. Only the first GET redirects a user without that permission to sitemgmt.aspx. The comment there assumes the first redirect is enough to keep such users out. That assumption fails when a permission is revoked while the page is open, and when a postback reaches the page without a prior first load. The binding below already runs on every load, postbacks included, so the page would render report rows for anyone who gets past that first request.

I'm taking the check out of the IsPostBack guard so it runs unconditionally, before any binding, and rewording the comment to match. I could instead add a second check inside the postback event handlers, but that is easy to miss as handlers are added. One check at the top covers all of them. Response.Redirect with its default behaviour probably ends the response, so binding should not run after a redirect. I still need to confirm that. Other pages probably use the same pattern and need a look. A test should confirm that a postback from a token without the permission redirects, and that an allowed token's postback binds normally.